The main form keeps its two researched-unit selectors in fields called wtfsel1 and wtfsel2. The name is unprofessional and hides the fact that these are just player 1's and player 2's selectors. It also clashes with the handlers that serve them, which are already called sel1_Click, sel2_Click, sel1_DoubleClick and sel2_DoubleClick. The fields, and the Name given to each control, should read sel1 and sel2 everywhere they appear. Nothing else should change: the selectors should behave exactly as before in layout, buying and research. The tests find these controls by field name, so they must keep working.

The form declares two GJ_ResearchedUnitSelector fields, wtfsel1 and wtfsel2. InitializeComponent sets their Location, Name, Size and TabIndex, wires Click to sel1_Click or sel2_Click and DoubleClick to sel1_DoubleClick or sel2_DoubleClick, and adds both to Controls. Player 1's selector is brought to the front when the chosen tile satisfies tmpX from 4 to 6 and tmpY from 0 to 2. Player 2's is brought forward for tmpX from 5 to 7 and tmpY from 9 to 11. exitMode sends both selectors back. The click handlers charge pts1 or pts2 the selected unit's unitCost and build a GJ_Unit from it. The research handler adds the researched unit to the matching selector and charges that window's cost.

Nothing is broken in behaviour. The problem is only the name. The "wtf" prefix says nothing useful, and it doesn't match the handler names that already use sel1 and sel2. I want the field names, the designer comments and the Name strings to match those handlers.

I could leave the fields alone and only change the Name property, or the other way round. Either would leave the code half-renamed. The Name string and the field name are expected to agree, and the designer comment headings follow the field name too. So I'll rename all three together: declarations, construction, the property block with its "// sel1" comment and Name = "sel1", and the Controls.Add calls.

Every use has to move with the declarations. That covers BringToFront in the tile-selection branch and the two SendToBack calls in exitMode. It covers the getSelected, unitCost and new GJ_Unit lines in sel1_Click and sel2_Click, plus the SendToBack at the end of each handler. It also covers the two add calls in the research handler. I'll keep the Controls.Add order as sel2 first, then sel1. Z-order decides what shows in front of the map, and the tests check child indices, so that order must not change. Locations, sizes and TabIndex 6 and 7 stay as they are. Other code in the project may touch these fields through reflection or strings and still needs a look. A compile catches direct references but not names held in strings.

The tests are exactly that kind of string use. They call Get<GJ_ResearchedUnitSelector>(f, "wtfsel" + player) and use the literal "wtfsel1" or "wtfsel2" in several places. These include the Pick helper, the unit-placing helper, the research test, the creation test and the wall-blocking test. All of them must become "sel" + player, "sel1" and "sel2". If they don't, the reflection lookup will fail at runtime, not at compile time. The wall test's local variables are already named sel1 and sel2, which is fine. A local can share a name with a private field it only reaches through reflection.

As for testing, the existing suite should pass unchanged once the lookup strings are updated. It already covers the important behaviour. A researched unit should appear in sel1 with its name and cost. Buying a unit should place it and deduct the cost. After clicking a valid spawn tile, sel2 should be at child index 0. No new test is needed for a pure rename. The one thing the tests must pin down is that fields named sel1 and sel2 exist and are reachable by reflection. That is what the renamed Get calls prove.